When the summary and TP-frequency charts are refreshed, some of their bar series keep the points from the previous load, so stale bars pile up or show through beside the new data. Every series on these charts should start empty on each refresh.

The reset block for Chart_HorizBar_Summary clears only Series[0] and Series[1]. It leaves Series[2] and Series[3] alone, so if the later code adds points to those series, each reload appends to what is already there. The reset for Chart_HorizBar_TPFrequency clears indices 0, 1, 3 and 4 but skips 2. That gap looks like an oversight, not a choice. In both cases the fix is to clear the missing series in the same place, next to the existing clears.

I could loop over every series, or call Clear on the whole Series collection. But the series are probably set up in the designer, and clearing the collection would remove them altogether, so clearing each series' Points is the right level. Looping is tidier. Explicit indices match the style already used here, though, and they assume these charts have at least four and five series respectively. I should confirm that against the designer setup. A test should refresh each chart twice and check that every series holds only the points from the second load.